Every protocol module's type registration compares the destination against its own names for the TypeDestination values. MSTP uses NetworkConfigurator, WizardGui, GuiShared and MiniAppType, and other modules use different names again. The four destinations should go by one consistent set of names everywhere, so modules stay readable and agree with each other.

In the MSTP registration method there is a chain of comparisons against TypeDestination. NetworkConfigurator registers MstpWizard. WizardGui registers GuiMstpWizard and GuiRegionWizard. GuiShared registers the fully qualified BELROBEX.Gui.MSTP.MSTP class, because a short name would clash with the namespace. MiniAppType registers MSTPType. The same four roles appear in PIM, VRF, OSPF, Mirroring, IpAcl, VRRP and IgmpSnooping, but each module spells them differently. The shared enum is settling on NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType, so this file has to use those names or it probably stops compiling.

I only rename the enum members and keep the if/else structure and the registrations as they are. Rewriting the chain as a switch would be churn with no gain. The fully qualified MSTP reference and its comment stay. Each branch must map to the same role as before: the GuiShared branch becomes GUIProtocol and MiniAppType becomes GUIProtocolType. A test should check that each destination returns exactly the expected types keyed by short name, that GuiWizard returns both wizards, and that any other value returns an empty dictionary.